The leaderboard view's data request now takes a string argument, so the tab-switch handlers in PTLeaderboardDisplay no longer match it. Switching between Top Scores, My Score and Friends must keep fetching fresh data, with no special value passed in.

Each of the three tab handlers in PTLeaderboardDisplay first checks whether the stored view already matches the one tapped. If it does not, the handler saves the new view through GameData's player data and calls m_LBView.RequestData() with no arguments. PTLeaderboardView.RequestData is changing to take a string, probably an identifier or filter for the request, so these parameterless calls stop compiling.

A user switching tabs has no particular value to supply, so I pass string.Empty in all three places. I am not adding an overload or a default parameter on the view side. Passing the value explicitly keeps each caller clear about what it sends. What I still need to check in PTLeaderboardView is that an empty string really means "no filter" there, and that no other callers are still using the old form. A test should confirm that switching to each of the three views triggers exactly one request with an empty string, and that tapping the view that is already selected triggers none.